The data-cell list factory interface declares `newDataCellList` as returning `pritatix.util.List`. Its callers, such as `PipeResultSetFactory`, are moving to `java.util.List`, so the types no longer line up. The interface should return the same `java.util.List` type the IKVM signature already names.

The interface method `newDataCellList(PolyAxisMapList paml)` returns `global::pritatix.util.List`. Its `SignatureAttribute` already says the return is `Ljava/util/List<TT;>;`, so the declared C# type and the metadata signature disagree. In `PipeResultSetFactory`, the result of `dataCellListFactory.newDataCellList(tupleMap)` is being stored in a `java.util.List` local. That only compiles cleanly once this interface returns `java.util.List` as well. The same change is being made across many other interfaces and `using List = ...` aliases.

The fix is to switch the return type to `global::java.util.List` and leave the parameter and attribute as they are. An alias or cast at each call site would just hide the mismatch. Every implementation of this interface has to change its return type too, and those still need a look. A build that compiles both the implementations and `PipeResultSetFactory` is the check that matters most. A test that calls `newDataCellList` through the interface should get a non-null list back.